In Options > Settings, OK should save the edits made while the popup was open, and Cancel should drop them. Today OK's close is read as a cancel, so the edits are lost. Closing the popup should also leave the single settings view model clean for the next time it opens.

The view model closes the popup with ClosePopup. Its argument is read as "cancelled", but OnOkSetting passes true and OnCancelSetting passes false, which is backwards. On the window side, Close(bool) copies that argument straight into DialogResult, so OK, Cancel and the dialog result all disagree. I am flipping the two calls in the view model. The window then has to change too: the parameter becomes isCancel and it sets DialogResult to !isCancel. The first-request-wins check on DialogResult being null stays as it is.

The view model now has a private constructor and one program-wide Current instance, which each new popup shows. The Closed handler runs CancelSetting, and that raises RequestClose again. Any earlier window still subscribed would keep receiving close requests, so Closed must unhook Close from RequestClose before it runs CancelSetting. A test should open the popup, edit, then check that OK keeps the values and Cancel drops them.